The ONVIF device driver has several ways of silently stalling. If a request has no HTTP client, or if set operations are disabled, the request simply ends and its caller never hears back. A re-triggered initial-value load drops the original caller's completion callback. A service address with fewer path segments crashes the capabilities parsing. Requests to reload initial values after a reboot or a soft reset to defaults are ignored. The firmware upgrade poll timer never runs. Every request should end with a reported outcome, and these device flows should finish as intended.

In RequestAsync there are two early exits that give no feedback. When httpClient is null, the method returns. When the set-operations guard is false, nothing happens and execution falls through to the logging. In both cases, whatever waits on OnHttpClientOperationFinishedThread, such as a load task counting received values or an Action passed through the tag, waits forever. I would rather report these as failures than as silent no-ops. So in both places I build an AdvHttpClientResponse that is marked unsuccessful. It carries a short message naming the reason and a HttpClientUserTag with the same operations and operation, so the normal completion path can match it and close it out. The null-client case has no request URL yet, so I use GetDeviceURI() and an empty xAddr. The disabled case has requestUrl, xAddr and the client to hand. I still need to check that the finish handler copes with a failed response whose client is null.

In the value-received handler, one branch restarts the load: it backdates m_lastInitialValuesLoaded, sets m_selfTriggeredLoadInitialValues and calls LoadInitialValues(All, null). Passing null loses the caller's sync mode and callback. The incoming vo already carries Sync and Tag, so I forward vo.Sync and vo.Tag as Action. The restarted load then completes toward the same party. A Tag that is not an Action becomes null, which matches today's behaviour.

The capabilities parser splits xaddr on "/" into at most 4 parts and reads ss[3] without checking the length. An address with no path after the host, or only a bare host, gives fewer parts and throws. Treating a missing path as "/" seems the right reading, so I guard on ss.Length > 3 and use an empty suffix otherwise.

The online-notification plumbing drops a flag. The override NotifyDeviceIsOnline(start, reloadInitialValues) calls the overload with only a delay, so reloadInitialValues falls back to false. I pass it through. After the reboot-style response, the code currently always passes false. I want a reload when the operation succeeded, so I pass !vo.Error. For an error I leave the existing path alone: the status and m_reloadInitialValues handling just above it stays as it is. The Soft defaults branch already sets m_reloadInitialValues but calls the overload without the flag, so I pass true explicitly. I also want to check whether m_reloadInitialValues and the parameter overlap in NotifyDeviceIsOnline, so the device does not reload twice.

For the firmware upgrade, the code sets m_firmwareUpgradeTimer.Interval but never calls Start, so progress polling never fires. I start the timer right after setting the interval. Tests should check four things. A null client and disabled set operations must each produce exactly one failed finish callback with the right tag. A restarted load must invoke the original Action. A two- or three-segment xaddr must parse without throwing. The firmware timer must tick after an upgrade begins.